Two spots in PostProcessor's render-target sizing code are hard to read because of redundant casts. One passes an already-integer width and height through extra int casts. The other wraps an integer mask expression in an outer cast it doesn't need. Clean them up so the sizing math reads plainly, without changing any computed sizes.

The helper that builds a RenderTexture casts width and height to int before handing them to the constructor. The parameters are already whole numbers, as the comment about callers' integer division (1366/4 = 341) suggests. I'll confirm in the signature that they are int, because if they were float, dropping the cast would break compilation. The scaling branch computes (int)((float)width * 0.8f) and then masks with ~0xf, but it also wraps the whole masked result in another (int). An int ANDed with an int is already an int, so the outer cast adds nothing.

Removing these casts changes no values. Truncation still happens at the same inner (int) before the mask, so 1920 still becomes 1536 and 1334 still becomes 1056. Likewise 1366/4 still yields 341. A test could pin exactly those widths: the 80%-and-round-down results for 1920 and 1334, and the 341 case for the texture. Nothing else in the file has to change.